Saving a scan does nothing right now: SaveScan has an empty body. When a partition that was saved before is opened again, it is always rescanned from scratch. That wastes time on large disks. Users should be able to save a partition's scan, reload it later instead of rescanning, and still recover files from the reloaded scan.

SaveScan is empty and private today. RecoverPartition always builds a PartitionData, adds the tab and calls ScanPartition. SerializeData already knows how to serialize a tree node and the files DataTable keyed by the device path @"\\.\" + name, and it has CheckScanedFiles. So saving can write m_treeView.Nodes[0] and m_dtFiles for CurrentPartition and then confirm with an alert. I make the method public so the menu and tests can call it. When there is no current tab, it does nothing.

On open, I check CheckScanedFiles and ask YES/NO. On Yes I call a PartitionData.LoadScan; otherwise I scan as before. A loaded FAT scan has no boot sector or FAT in memory, so recovery would fail. LoadScan therefore has to rebuild a FATFileManager and reread them; NTFS skips that. A test should save a scan, close the tab, reopen it answering Yes, and confirm that no progress control appears, that the folder listing matches, and that a recovered file's bytes equal the original. The test helper also needs to clear the SaveFiles folder.